The car selection class has a public method whose name is misspelled, GetIdexByItem. It is clumsy to find and easy to mistype when calling it. It should carry a correctly spelled name, and the behaviour of the car selection and garage screens must not change.

CarSelection looks up the position of an item in its car list through a method spelled GetIdexByItem. The method returns 0 when no key matches, so an unmatched item shows the first car. It is called twice inside the class: when the selection opens, to start on the saved car, and when it closes, to reset the preview to the saved car. It is public, so callers elsewhere use the typo too. GarageSetter uses it to build the 1-based "3/8" style index label. The fix is just the name. I am not touching the lookup logic, and the fallback to index 0 stays as it is.

Because the method is public, renaming it without updating every caller breaks the build. I want a project-wide search for GetIdexByItem, including any scene or inspector wiring that refers to it by string. I am not keeping an old-name alias, because that would keep the typo alive. This is part of a broader naming tidy-up: car-controller fields go from mc to cc, and the GuiManager delegate parameters get meaningful names. A check should confirm that the project compiles, that the saved car still shows on open and close, and that the garage counter reads correctly.